The rounding helper has no banker's rounding, where a fraction of exactly one half goes to the even neighbour. Several names the shop uses for rounding methods (round up, round down, fifty-hundredths rounding) are not recognised either. Prices and VAT configured with those methods need to round correctly.

The rounding routine scales the number by the digit count and switches on RoundType. It offers Mathematical, Up, Down, HalfOrder and Truncate, then undoes the scaling with a loop over the absolute value of dig. The enum already maps shop names onto these: Math, Round, Hi, Lo and MathQuarterly. It has nothing for half-to-even rounding, and no aliases for the shop's RoundUp, RoundDown and fifty-hundredths names.

I'll add a BankersRound member and a switch case that calls System.Math.Round with MidpointRounding.ToEven on the scaled value. The existing scale and unscale steps then handle the digits, so I don't need a separate rounding-to-digits call. I'll append the new member after Truncate, before the aliases, so the existing values keep their numbers. That matters if they are stored as ints anywhere, which still needs a look. RoundUp and RoundDown alias Up and Down. FiftyGrRound aliases HalfOrder, because rounding to fifty hundredths is rounding to the nearest half.

Tests should pin 2.5 to 2 and 3.5 to 4. They should also cover a value with digits, where the scaled value lands on a midpoint, and check that the aliases behave exactly like the members they name. Code that maps QIRoundingMethods or other shop strings onto RoundType probably needs updating too.